The updater's download step always reports success. Cancelling, a 404, a release archive that fails to extract, or a dropped connection are only logged. The console installer then carries on as if the update installed: it creates the desktop shortcut, launches the app and exits with 0. A partial download can also leave the saved zip locked by an open handle, so it cannot be deleted or overwritten later. I want StartDownload to return false whenever the update was not actually installed, and the installer to exit with a failure code in that case.

Right now StartDownload wraps the void DownloadFile in Task.Run and returns true unless an exception escapes. DownloadFile catches everything itself, so an exception never escapes. A cancel returns early. LimparDiretorio or ExtrairArquivo failing just falls through. Every path ends as "success". DownloadFile also calls GetResponse twice: once to read ContentLength and once to get the stream. Neither response is disposed, and neither are the response stream or the file stream from File.Create. If the connection aborts mid-copy, an exception jumps to the catch and the file handle stays open.

The fix that keeps the most code as it is: make DownloadFile return bool and have StartDownload return that value straight from Task.Run. Swallowing exceptions into log messages is the established pattern, so I keep it. Each catch returns false, the cancel branch returns false, and a local flag becomes true only when both cleaning the directory and extracting the archive succeed. Throwing and letting StartDownload's catch handle it would change what gets logged. I fetch one response and reuse it for both ContentLength and the stream. I wrap the response, the response stream and the file stream in using declarations so they are released on every exit, including the exception path. The console installer has to check the result and return 1 before it creates the shortcut and starts the app.

Tests should assert false for cancel and for a 404. A non-zip payload should yield false, and the downloaded file should remain, because deletion happens only after a successful extract. For an aborted response, the call should return false and the zip should still be openable for writing afterward, which proves the handle was closed.